The request-management call that fetches a user's prompt requests sends fromDateTime in whatever format the caller's thread culture gives. The server then sees different date text depending on the machine or user locale. The date should be formatted the same way on every machine, matching the other calls.

Today GetRmsUserPromptRequests builds its query with a plain string.Format. The nullable fromDateTime is therefore rendered with the current thread culture's default DateTime format. Under one locale the server gets month/day ordering, and under another it gets day/month or different separators, so parsing on the server side depends on who made the call. The fix is to pass CultureInfo.InvariantCulture as the format provider to string.Format. That way the date always comes out in the invariant default format, whatever the caller's culture. I prefer this to pinning a custom format string because, as the existing comments describe it, the other calls already use invariant culture's default format, and the server probably expects that exact shape. A null fromDateTime still formats as an empty parameter, and startIndex and top are unaffected in practice.

The sibling method under UrlDeploymentsBase has the same flaw through string interpolation. It needs fromDateTime?.ToString(InvariantCulture) so that null still interpolates as empty. A test should run both calls under a non-invariant culture, such as de-DE or en-GB, and assert that the query carries the invariant-formatted date. It should also check that a null date still yields an empty fromDateTime value.